When the Quality Control Test form is resized and something goes wrong partway through the size adjustment, the form can stay frozen. It then no longer redraws and looks hung to the user. The form must always be unfrozen after a resize attempt, whether the adjustment succeeds or fails, so that users are never left with an unresponsive screen.

Right now the resize handler sleeps for 100 ms and then calls form.Freeze(true). It clamps Height and Width so they never drop below originalXmlHeight and originalXmlWidth, then calls Resize. If the form State is fs_Maximized, it sets the QctBnMtx and QctSnMtx matrices to a width of 170. Only after all that does it call form.Freeze(false). Any of those COM calls can throw: Resize can fail, and Items.Item can fail if an item is missing. When that happens, control jumps to the outer catch, which probably swallows the error, and Freeze(false) never runs. SAP keeps the form frozen, so it stops repainting.

My fix is to put everything after Freeze(true) inside a try and call Freeze(false) in a finally. I considered adding an unfreeze call inside the outer catch instead. I rejected it because the outer catch also covers the Sleep and the Freeze(true) call itself, and it would duplicate logic. Keeping Freeze(true) outside the try means I only unfreeze what was actually frozen. If Freeze(false) throws in the finally, the outer catch still handles it. A test should force an exception from Resize or from Items.Item and check that Freeze(false) is still called. It should also confirm the normal path still clamps the size and sets the matrix widths to 170 when the form is maximized.